Two payroll behaviours have no test coverage. First, when an employee has more in/out punches on one day than a day has slots, the extra punches must not spill into the next day: an ordinary 08:00–16:00 the next day should still pay exactly 480 minutes. Second, when an agreement has an unpaid fixed break, the salary summary's break row should carry the period's break minutes. Both feed salary export, so a quiet regression means wrong pay. Regression tests should pin both.

For the overflow case I reuse the existing helpers: Start, Punch and PaidMinutes. On Sunday I punch 2 * GetConn.MaxTrafficPerDay + 2 times, which is one in/out pair more than the slots. The times start at 06:00 and step five minutes, built as TimeSpan values and formatted hh:mm. Because hh wraps past 23, this only stays inside one day while MaxTrafficPerDay is modest. I still need to look at its value rather than assume it. On Monday I punch 08:00 and 16:00 and assert that PaidMinutes over Sunday to Monday gives 480 at index 1. If the surplus pair were carried into Monday's slots or totals, that number would move. That is the failure the test should pin down.

For the break case I punch Sunday 08:00–16:30. Then I update AgreeBreak for agreement 1100 to turn on Sunday's fixed break, keep it out of pay, and set its length to 30 minutes. PaidMinutes runs the calculation. Next I go through ClsCalc, which I reach by reflection from the ClsTraffic assembly, probably because it is not accessible from the test project. I set Table_Sum_Calc_4_Salary to a fresh one-element DataTable array and invoke Get_Sum_Calc_4_Salary with index 0 and agreement 1100. Then I find the PAY_10 row and expect Calc_Id to be "30". Asserting on that table checks the value salary export actually reads, which the minute totals alone would not show.

The AgreeBreak update changes shared database state that other tests could see. So I undo it in a finally block by clearing Sunday_Chk_ActiveBreakFix, which should be enough to switch the break off even though the other two columns keep their values. main.Dispose runs after that block, as in the neighbouring tests. No production code changes here; only these two tests are added.